The example program and the SQL repository tests each keep their own private copy of the same code for building report search criteria from an optional parent and a list of report ids. This duplication should go away: both should share one helper so the two copies cannot drift apart.

Today, building a RepositoryReportCriteria from an optional ParentReportCriteria and some Guid ids is written out twice. One copy is the private static Criteria in the example's program class. The other is inside the test class's Find overload, which also passes the result straight to repository.FindAsync. The logic is the same in both: set ParentReportCriteria (which may be null), then add each id to Ids. With no ids, the criteria carries no ids, which both callers rely on when searching by parent alone.

I'll put one public static Criteria(ParentReportCriteria parent, params Guid[] ids) on ReportingConfigurationBuilder, since both the example and the tests already use that class for setup. I'll move the body over unchanged. Then I'll delete the example's private copy and qualify its call sites, and collapse the test's Find to a single expression over the shared helper. Because the behaviour is unchanged, the existing find-by-id, find-by-parent and deleted-ids tests should keep passing without edits.